Sending a file as the response body ignores the offset and length arguments and always writes the whole file. Range-style responses therefore carry the wrong bytes. The method should write only the requested range starting at offset, and a negative length should mean "to the end of the file".

Right now the method opens the file, seeks _bodyStream back to 0 and copies the file in 8192-byte chunks until Read returns nothing. The comment admits that offset and length are unused. Any caller asking for a slice gets the full file. The body is still overwritten from position 0, and a longer earlier body keeps its tail. That behaviour stays as it is; I am only fixing the range. A sibling implementation in another file has the same flaw and needs the same fix so the two stay consistent.

I'll seek sourceStream to offset, then track a remaining count, which is long.MaxValue when length is negative. Each read is capped at Math.Min(8192, remaining), so I never read past the slice. The loop stops when remaining hits zero or the file runs out. Tests should cover offset with exact length, negative length reading to EOF, length running past EOF, and length zero writing nothing.